A transducer's temperature or humidity alarm exists only on the one reading that crosses a limit. On later readings that stay out of range it is gone, so the alarm scan cannot repeat the notification at the configured alarm frequency, and the relays follow a different signal. Resetting a transducer does not re-arm it: a reading that is still out of range afterwards raises nothing. Temperature min/max also keep restarting until a humidity reading has arrived. Wanted: an alarm that stays present, showing the latest reading, for as long as the value is out of range, and that clears when the value returns to range. After a reset, the next out-of-range reading should alarm again.

Today the TempValue and HumiValue setters each call Prepare, compute only their own side's alarm limits, and hand the value to the DHT base through TValue or HValue. The base decides whether that reading produces an AlarmDHT record. Complete then stamps Name and FullPath on the record and increments AlarmCount. Because TAlarm and HAlarm come straight from the base, they are non-null only on the reading that created a record. The next reading at the same out-of-range value gives null. The alarm scan therefore has nothing to keep re-notifying with, and a transducer that is still hot looks quiet.

There are two smaller faults nearby. _hasValue is set only in the humidity setter, so until a humidity reading arrives every temperature reading overwrites both TempMaxValue and TempMinValue. I will split it into _hasTemp and _hasHumi. Also, each setter refreshes only its own limits, so the other side's limits can be stale. I will move all four limit computations into Prepare, where both setters get them. This keeps the DisableTemp and DisableHumi masking: a masked or unenabled side gets float.MaxValue and float.MinValue, so it never counts as out of range.

For the alarm itself I will keep the base DHT logic, which decides when a new record is due, and add a pending record per side in Transducer. If the base returns a record, I tag it, count it, and it becomes the pending one. If there is no new record but the reading is still out of range and a pending record exists, I keep that record and update its AlarmValue and AlarmTime to the current reading. If the value is back in range, the pending record clears. TAlarm and HAlarm on Transducer then hide the base properties and return the pending records. I considered changing DHT so its own record persists, but the base's "new record only on a new excursion" rule is what keeps AlarmCount meaningful, so I will layer persistence on top. One caveat: these are hiding properties, so code that reaches a transducer through a DHT-typed reference still sees the base behaviour. The callers probably still need a look.

Reset needs real work. InitSetValue currently clears the min/max flag, AlarmState and the last alarm times. The base still remembers the last value as out of range, so it never issues a fresh record. I will add ResetAlarm on DHT, which moves the last values back to the midpoint of the limits and drops the base alarm flags and records. InitSetValue will clear both pending records, call Prepare so the limits are current, and then call ResetAlarm. Calling Prepare first matters because the midpoint is computed from the limits. With unlimited sides, float.MinValue plus float.MaxValue averages to zero, which is harmless.

Elsewhere, ScanAlarmStatus should drive the relays from a non-null HAlarm or TAlarm rather than from Alarm, so the relays follow the pending state. The alarm scan's b_Alarm_Scan_state also should clear when the scan finishes normally, and a scan queued while another runs should return immediately.

The test should pin the following sequence. The first reading out of range gives one record with the expected number, name, path, bound and value. Repeating the same value returns the same record with AlarmCount still 1. A different out-of-range value yields a new record, and AlarmCount becomes 2. An in-range reading clears TAlarm. With DisableTemp set, 40 gives no alarm, and both Alarm and Temp_Sound_Out are false. After DisableTemp is turned off again and InitSetValue is called, the next 40 produces an alarm again.